The helper that reads a registry string over WMI on a remote host has the same read written out twice. There is one copy for the expanded-string call and one for the plain-string fallback, each building parameters and checking the return code. Behaviour is correct, but the duplication makes the fallback order harder to see and easy to break when one copy is edited. I want it tidied with no change in behaviour.

ExpandRegistryStringValue builds in-parameters for GetExpandedStringValue on the ManagementClass, filling hDefKey, sSubKeyName and sValueName. It invokes that method and returns sValue if ReturnValue is 0. If not, it repeats the same parameter setup and invocation for GetStringValue and returns its sValue on success, or null when both fail. The two blocks differ only in the method name, which is the duplication to remove. The fallback exists because a value that isn't REG_EXPAND_SZ is read again as a plain string, and that reason isn't stated anywhere in the code.

I'll loop over an ordered pair of method names, running the identical parameter setup, invocation and return-code check. The first success returns, and falling out of the loop returns null. I prefer this to a private single-call helper because the loop also makes the order of attempts explicit. A short comment will record why the plain read follows the expanded one. Order must stay expanded first, and null on double failure must stay. Callers need nothing new. A test should pin three cases: a REG_EXPAND_SZ value comes back expanded, a REG_SZ value comes back through the second attempt, and a missing value yields null.